The warehouse document repository's contract is not defined in the repositories namespace next to the class that implements it and its delivery slot DTO, and the file still needs SelroTro.Ogolne.DTO. Code that only reads or changes a document's delivery slot has to depend on the whole document contract. Separately, the conversion method (sposob_przelicz) passed to SVDokument's document creation is dropped and an empty string is stored instead. I want the contract defined and documented beside its implementation, with delivery slot handling usable on its own, and the conversion method saved as given.

WarehouseDocumentRepository implements IWarehouseDocumentRepository along with other interfaces. The file imports SelroTro.Ogolne.DTO, so the contract or its types probably come from that shared namespace. DokumentMagazynowyDostawaDTO, with DostawaId and TrasaId, is already declared here. I will declare the contract here too, so it sits beside the types it uses and this file no longer needs SelroTro.Ogolne.DTO. I still need to check whether anything else in the file uses that namespace.

I am splitting the contract in two. The delivery slot operations get their own interface: adding, updating and removing the chosen slot for a dokument_mag_dostawy row, checking whether a reservation already has a delivery, and reading the slot back as the DTO. The document interface then extends it and adds Dodaj, the personal pickup flag, the route to the contractor, the audit entry and the default notes. A consumer that only deals with delivery slots can depend on the narrower type. Because the class implements the full interface, it still satisfies both without further edits. I am not putting everything into one flat interface, because that keeps the coupling I am trying to remove.

The Dodaj signature has to match the class exactly, including dataUtworzenia and the optional external_id defaulting to null. ZnacznikDokMag must resolve without the Enums.Documents qualifier, as the SVDokument call sites now use it, and I still need to confirm which using provides it. Any old declaration of the interface elsewhere has to go, or the name becomes ambiguous. In SVDokument, the creation path must pass sposob_przelicz to StworzDokumentMagazynowy instead of string.Empty. A test should check three things: a fake repository built on the new interfaces is accepted by DokumentMagazynowyService; the sposob_przelicz value reaches Dodaj unchanged; and PobierzTerminDostawy returns the DostawaId and TrasaId that were saved.